Block commands in the block manager crash when no block is selected. Changing the image, copying, renaming, deleting, or editing the image with no selection dereferences a null SelectedBlock and throws. These commands should do nothing when nothing is selected, so the editor stays stable when a user triggers them from an empty selection.

The command switch in BlockManager dispatches on the lowercased parameter. Several cases use SelectedBlock with no check: "copyblock" calls SelectedBlock.Copy, "deleteblock" reads SelectedBlock.Data.TileID, "editimage" passes SelectedBlock.ImagePath, and "renameblock" captures SelectedBlock before clearing SelectedBlockID. When nothing is selected, every one of these throws a null reference. "changeimage" opens a file dialog first, and its callback probably also relies on the selection. I will add a per-case guard that returns early when SelectedBlock is null. A single check before the switch would not work, because other cases such as "findreferences" may not need a selection, and I have not confirmed how they behave.

For the rename and delete cases, the guard goes before the scoped block so the early return comes first. I use return rather than break so the caller does no post-switch work after a no-op. A test should call each of these five commands with no selection and check that none of them throws. It should also check that copy, delete, and rename still work normally when a block is selected.